The admin grids for users, talks and courses each handle a "detail" row command that repeats, line for line, the redirect their other branch already does. This leaves two paths to the same detail page. I want a single row-command path per grid, so navigation logic lives in one place and stays easy to maintain.

In the users grid's RowCommand handler, a "detail" branch takes the row's DataKey as the id. It HTML-decodes the user name from the second cell and redirects to UsuarioDetalle.aspx with idUsuario and a URL-encoded vchUsuario. The branch just above it already builds the same redirect from the same values. The talks and courses handlers repeat the pattern with CharlasDetalle.aspx and CursosDetalle.aspx. The duplication probably comes from copying the block for a second button rather than reusing the first one.

I'll drop the "detail" branches and keep the existing branch as the only redirect in each handler. Folding "detail" into that branch's condition would keep two command names alive for one action, which is the clutter I want gone. The catch is that any button in the grid markup still set to CommandName "detail" would then trigger nothing. I still need to check each page's GridView columns and point those buttons at the remaining command, or remove them. A test should confirm that clicking a row's detail control in each of the three grids still lands on the right detail page with the right id, and for users, the right name.